The IDS camera driver code has a lot of small noise that makes it harder to read and review. There are casts that do nothing, throwaway locals, one-letter parameter names like `b` on the auto-gain and auto-exposure setters, a placeholder-sounding local called `dmp`, and the driver name string for exceptions typed out by hand in several places. I'd like this tidied up so the intent of each line is obvious and the exception source name comes from one place. Driver behaviour, exception texts and the public method signatures must stay exactly as they are, apart from parameter names.

This is a readability pass over the IDS driver, and the rule is that nothing a caller or the camera sees may change. Right now `cameraHandle` is built from `(int)camInfo.DeviceID | (int)uEye.Defines.DeviceEnumeration.UseDeviceID`, and the call to `is_DeviceInfo` uses the same expression. The first cast is only harmless to drop if `DeviceID` is already an `int`. If it were `uint`, dropping it would change the type of the OR, or stop the code compiling. So before I touch it I check the type of `DeviceID` on the camera info type. The cast on the enum value has to stay.

The driver name for `DriverException` is the literal "IDS Camera Driver", repeated in the transfer-error path after `LowerPixelClock` fails and in the pixel clock lookup that throws when the current clock isn't in the supported list. The camera enumeration code elsewhere repeats it too. I'll pull it into one constant on the driver class, `ExceptionDriverName`, public enough that the enumeration code can use `IDSVideoDriver.ExceptionDriverName`. It must hold exactly the same text, because anything that filters or logs by that source string would otherwise break silently. A test should pin the value of that string.

The parameter rename from `b` to `mode` on `SetAutoExposure` and `SetAutoGain` has to be made in the shared interface, in its XML param docs and in the other implementation at the same time. That keeps the names consistent across implementations. It doesn't affect binary compatibility, but any caller that passes the argument by name as `b:` will stop compiling, so I search for named-argument uses. I'm leaving the `DoSetAutoExposure`/`DoSetAutoGain` workers alone for now. They are not in the shared interface and are reached through the value changers, so they don't show up in the shared interface's contract.

The rest is removing noise that has no effect. `((IDisposable)this.waitHandle).Dispose()` becomes a direct call, on the assumption that the field's type exposes `Dispose` publicly, which it should if it is a `WaitHandle`. I check the field type to be sure. `retGain` in `DoSetGain` only copies `newGain` for the log line, so the log can use `newGain` directly. The debug message keeps its existing text, including the missing space after "to". `(int)(enable ? 1 : 0)` loses a cast that does nothing. `dmp` becomes `resetStatus`, since it is only a buffer passed by ref to the capture-status Reset command. `Marshal.SizeOf` is still taken from the same struct instance.

In the files around it I take the same approach. Status checks compare against `uEye.IS_SUCCESS` instead of 0, and the barcode wait loop uses `WaitHandle.WaitTimeout` instead of the bare 258, which is the same value. The serial receive list becomes `receivedBytes`, and `BuildMessage` gets its literals without byte casts. That last part only compiles cleanly if its parameters are bytes and the constants fit, which 4 and 0 do. I'm deliberately not restructuring any logic, such as the pixel clock lowering, the long-exposure toggle or the retry counters. That would turn a no-risk cleanup into something that needs hardware testing.

Verification is mostly that everything builds across all implementations of the interface, plus whatever driver tests already exist. The one thing worth pinning is that exceptions from both the driver and the camera enumeration still report "IDS Camera Driver" as their source, and that the device-ID handle value is unchanged for a sample ID.